The add-subnetwork dialog for network configurations declares its dependency properties but never registers them. As a result, Configuration, Scale, the subnetwork list items and the merge/refresh/incompatibility flags cannot be bound or set, and the dialog does not work. They need to be proper dependency properties, and setting Configuration should refresh the dialog's state.

In AddSubnetworkToNetworkConfigurationDialog, fields such as HasIncompatibleNetworksProperty and ConfigurationProperty are declared, and probably the others too: DisableRefreshSelectionProperty, HasNetworksMergedModeProperty, IsMergeNetworksModeProperty, ScaleProperty and SubNetworkListItemsProperty. Nothing ever assigns them, so they stay null. Any GetValue, SetValue or XAML binding against them fails, and a change of Configuration reaches nothing. I will register them all in a static constructor, using nameof for each CLR property. The types are bool for the flags, double for Scale, IEnumerable<NetworkConfigurationSubnetworkListItem> for the list, and NetworkConfiguration for Configuration.

A static constructor keeps the existing field declarations untouched. This matters because ConfigurationProperty is declared without readonly, and inline initializers would mean rewriting each declaration. Only Configuration needs metadata. I give it a null default and a callback that casts the sender to this dialog and calls OnConfigurationChanged(e). A lambda is enough here, whereas NetworkConfigurationDialog uses named static callbacks. I still need to confirm that OnConfigurationChanged exists on this class or its base with a matching signature. The other properties get default metadata, so Scale starts at 0. I should check whether anything draws before Scale is set. Each owner type must be this dialog and not the base, to avoid duplicate-registration clashes with NetworkConfigurationDialog. Tests should check that every property field is non-null and registered with the expected name, type and owner. They should also check that setting Configuration calls OnConfigurationChanged with the old and new values.